The configurator enums carry several names for one value. In ConfiguratorDataAccessModes, Local also goes by LocalData, LocalDBFile and ADataAccess, and Remote also goes by RemoteData, SQLServer and Xml. In ConfiguratorReturnCode, Normal also goes by Default, Success, NoError and ok, Cancel by UserCancelled and Canceled, and SwitchConfigurators by SwitchConfigurator. Callers mix these names freely, which makes comparisons hard to read and logged names unpredictable. Each of these values should have exactly one name, and every caller should use it.

Today each configurator module added its own spelling as an alias: 099 has LocalDBFile, SQLServer and UserCancelled, 107 has LocalData, RemoteData and ok, 059 has ADataAccess, Xml, Canceled and SwitchConfigurator, and 021 and 138 have Success and NoError. The compiler accepts all of these, but a value has only one underlying number. ToString on such a value may give any of its names. A switch cannot list two aliases of the same value as separate cases. A reader of "== Success" has to look up the enum to learn that it means Normal. I keep Local, Remote, Normal, Cancel and SwitchConfigurators and drop their aliases. I do not invent new names. The members that are distinct, such as TestMode = 10, ExtendedRepository = 11, None = 12 and the numbered return codes, keep their values. ReturnComplete = CompletedNormally is a separate case and I leave it alone for now.

Every caller has to move to the kept name. The parts configurator's data access switch and its return-code checks change, and so do the window configurator's GetDataAccessMode, AllowMixedDataAccessMode and MayUseSqlServer. The comments that say Xml, ADataAccess or Success change too. There, DataAccessModes.ADataAccess and DataAccessModes.Xml become Local and Remote, so that separate enum probably needs the same cleanup. That still needs a look. Integer values persisted to storage keep working. Any place that parses these names from text, such as config strings like "Xml" or "SQLServer", would break, so I need to search for Enum.Parse and similar calls.

Tests should pin down four things. Mixed mode falls back to Remote when AllowMixedDataAccessMode refuses. Local maps to DataAccessModes.Local. Closing the parts window without a selection yields Cancel. A completed update yields Normal.